When evaluation is exhaustive, the Tr check runs both sub-checks. Today the second one overwrites Tr even when the first one already passed, so the returned Tr comes from Sub2 rather than from the condition that actually succeeded first. Tr should keep Sub1's value whenever Sub1 passes. The overall pass/fail result stays as it is.

At present `Tr_OK_Sub1` runs first and writes `Tr`. If it fails, or `IsExhaustiveEvaluation` is set, `Tr_OK_Sub2` runs with the same `out Tr` and ORs its decision in. Under exhaustive evaluation this means Sub2's Tr always replaces Sub1's, even when Sub1 passed. The reported value therefore depends on call order and not on which sub-check succeeded. That conflicts with the normal, non-exhaustive path, where a passing Sub1 is final.

I'll have Sub2 write into a local value instead of straight into `Tr`. `Tr` takes that value only when Sub1 failed, and the decision is still Sub2's result ORed with Sub1's. I'm not swapping the call order, because Sub1 must still run first and decide whether Sub2 runs at all on the non-exhaustive path. The comments above the calls need updating to match the new rule.

A test should cover four cases. In exhaustive mode with Sub1 passing, Tr equals Sub1's value whatever Sub2 returns. In exhaustive mode with Sub1 failing, Tr equals Sub2's value. The result is true if either sub-check passes. Non-exhaustive behaviour stays unchanged.